The Remove > Setting Class for Landmarks menu command does all its work inside the click handler, together with the wait cursor, progress bar, status text and message box. Because of this, a test cannot run the removal against a .des file and check the result without a user clicking and dismissing dialogs. The wanted outcome: the removal can be called directly and returns how many landmarks had a setting class. The menu command must behave for the user exactly as it does today.

Right now MnuRemSetClassForLandmarks_Click does everything itself. It sets the wait cursor, works out RecLen from Len(Desc) and NumRecs from FileLen(DesFile), and walks the records, blanking the setting class and its phrase on each landmark (marker code above 0) while counting them in i. It then closes the file, resets the cursor, hides PB, sets the status bar to "Done." and shows i with " Removed". The On Error handler is also in the Sub. It closes files, restores the UI, shows the error together with sline, and calls SaveErrorInfo with sender.name. Because the record loop and the UI are mixed together, a test has no way to reach the counting.

I'll move the file work, from RecLen through the final FileClose, into a Friend Function RemoveSettingClassForLandmarks that returns the count. RecNum, NumRecs, RecLen and FinNum go with it. The click handler keeps the cursor, PB, status, MsgBox and the error handler. I'm following the pattern already used for DeleteAllCurrentText and RemoveAllAliases in the other form file, so the Remove menu stays consistent. One thing to check is error handling. The function has no handler of its own, so an error inside it goes up to the caller's On Error GoTo ErrHandler, which still runs FileClose. That means the cleanup path stays in place. sline stays in the handler and goes into the error message, so I keep its declaration there. I also need to check that nothing in the loop depends on sender or on anything that only exists in the handler.

The test should write a few records where only some are landmarks with a setting class. It then calls m.RemoveSettingClassForLandmarks() on a new frmMain, asserts that the count matches, and reads the records back to confirm SurfSet is blank on the landmark but untouched on the others.